The abstract member on SphericalEdge that finds the point where an edge crosses a given meridian is named PointAtLatitude. It takes a longitude and matches on longitude, not latitude. Its parameter names disagree across the hierarchy: the base declaration says p0, one override says longitude, and the other says latitude. Anyone reading the clipping code (ClipToBox, ClipAtWestEdge, ClipAtEastEdge) or writing a new edge type is misled about what the method does. Please give it a name that matches its behaviour in the base class and all implementations, with no change in behaviour.

Today the base class declares PointAtLatitude(Angle4 p0), and the three clipping helpers call it with box.West or box.East converted through Angle4.FromDegrees. Those are longitudes. Both overrides work in longitude too. One works out an offset from Start.Longitude and the given longitude, and a span from Start.Longitude and End.Longitude. The other checks each endpoint's longitude against GeodesicLine.LongitudeTolerance and then bisects along LowerChord until the point's longitude is close enough. Its summary comment talks about distance along LowerChord and does not depend on the name. So the fault is only in naming, and the parameter called latitude in the geodesic override is actively misleading.

I will rename the method to PointAtLongitude everywhere and call the parameter longitude in the base declaration and in both overrides. The other choice is to keep the old name and only fix the parameter names. That would still leave every call site reading "at latitude" for a box edge, so it is not enough. Because the member is protected abstract, the base class and the overrides must all change together or the build breaks. I should search the project for any other subclass or stray caller, probably none outside these files. Behaviour does not change: the bodies keep their logic, and in the geodesic override only the identifier in the tolerance checks and the loop changes.

No new test is strictly needed. Existing clipping tests against GeoBox west and east edges should still pass unchanged, which shows the rename is behaviour-neutral.